The gameSystem partial class does not build. Methods in this part read and write screen-size values, pad-key name parts, skybox materials, key-repeat and release bookkeeping, and touch and play-check counters, but the class never declares any of these fields. A few statements also reach members through `this.` in a way the compiler rejects. I want this part of the class to compile as it is, with each piece of state sized to how the code indexes it, so the key and screen code can run.

Today the methods in this file, starting with set_screen_size and the key-work routines, use names such as SysScreenSizeX and SysScreenSizeY, bk_screen_width, ama_key with ama_key_str, sys_key_spd_x, sys_req_release_req, touch_time, xplay_flg and skybox_mat. No part of gameSystem declares them, so every use is an unresolved identifier. Other parts of the class are getting their own missing fields at the same time, so I am declaring here only the state that belongs to this file. Keeping each field next to the code that uses it makes it easier to find than putting everything in one central block.

Array sizes must follow the indexing. Pad button names are built from ama_key[no] with no running from 0 to 12, so ama_key holds 13 entries. sys_req_release_req has one slot per key row, so I size it with KEY_ALL_WORK_IDX and do not write a literal. The three skybox materials are public static, which probably lets other code set them before any gameSystem instance exists. That still needs a check against the callers. The rest are plain instance fields.

In sys_key_work_init and the analog-gauge reset, `this.sys_touch_ana_off_time`, `this.sys_ana_touch_on_flg` and `this.gameWork.analog_gage_x` probably fail because those members are static, or gameWork names a type, so I drop the `this.` prefix there. I need to confirm those declarations. The check is a clean build. A test should then confirm that sys_key_work_init leaves sys_touch_ana_off_time at 10 and sys_ana_touch_on_flg at 0. It should also confirm that ama_key and sys_req_release_req have the lengths the loops expect.